AddEvent in the TD analytics wrapper builds a formatted description of every event and each of its parameters, then never uses it. That is wasted string work on every analytics call. It should be dropped, and events should still be sent exactly as now.

Inside the try block, AddEvent builds lMsg with String.Format from the event name. In the loop over aParamsList it then appends another formatted " Param= Value=" fragment per parameter. Nothing after that reads lMsg: the dictionary lEvent gets "event_name" plus each key/value pair and goes straight to m_TreasureData.AddEvent with OnEventSuccess and OnEventError. So every event pays for repeated string formatting and concatenation that produces garbage and nothing else. I could instead wire lMsg into a log call behind some debug flag. But nobody consumes it today, and adding logging would change behaviour rather than tidy it, so I'll delete the variable and the per-parameter append.

The dictionary building, loop bounds and the call to m_TreasureData.AddEvent stay exactly as they are, so the payload is unchanged. Parameters whose Value is null no longer go through String.Format, which only matters for formatting and not for the payload. This is part of a wider cleanup, with the callers moving to named field constants. A test should check that lEvent still carries event_name and every param key/value unchanged.